The scanner's offset backtest and the main backtest engine each carry their own copy of the logic that counts trading days from the last rebalance to the end of the price data. The two copies must stay identical, since one engine's comment explicitly defers to the other. Keeping them in one place avoids silent drift between the figures the two engines report.

Right now this engine and BacktestEngine both work out daysFromLastTradeToDataEnd inline, and the code is the same in each. It starts at null and only gets a value when there are rebalance dates and price data. It takes the last rebalance date and gathers the BUY trades on that calendar date. It picks the alphabetically first symbol among them, sorts that symbol's prices by date, finds the index of the rebalance date, and returns count minus one minus that index. The BacktestEngine comment says it follows OffsetBacktestEngine, which shows the two are meant to match. With copies in two places, any fix to one can leave the other behind.

I'll move the block into RotationRules, next to ApplyExits and AddCostFigures. It will be a static method that takes the portfolio, the price data and the rebalance dates, and each engine will call it in place of its own copy. I'm keeping the behaviour exactly as it is, including the null cases: no BUY on the last rebalance day, the symbol missing from priceData, or the date missing from its series. This is only a refactor, so any question about which symbol is used belongs in a separate change. A test should cover the worked example of 100 bars with the last rebalance at index 95, which gives 4. It should also check that each null path still gives null, and that both engines give the same value for the same inputs.